When I switch planes in the main menu with the left or right arrows, the skin I picked for the previous plane stays selected. The new plane can then show, or get saved with, a skin that belongs to another plane. Changing planes should reset the skin to the default.

The left and right handlers in MainMenu each check bounds. They step Common.selectedPlaneId down toward 0 or up toward 4, but only once lastAddedPlane has settled below a local y of 2.0. Then they call changePlane(). Nothing touches the selected skin, so a skin index chosen for one plane carries over to the next. That index may not be valid for the new plane. It also ends up in saved data when the player buys the plane or confirms with OK.

The simplest fix is to reset the skin to 0 right where the plane id changes, in both branches, before changePlane() runs. That way the new plane starts from its default skin. I'll call Common.setSelectedPlaneSkinId(0, "equal"). I still need to check that the "equal" mode really assigns the value and doesn't offset it. I could put the reset inside changePlane() instead, but changePlane() probably runs in other places too, such as initial setup, where clearing the skin would be wrong.

The test should cover the buy path. Set a non-zero skin (3), move right to plane 1, buy it and press OK. It should then assert that the saved "skin" status value is 0 and that the plane value is 1.